When the application runs under Mono, two things in the attachment basket fail. Pasting files that were copied in another program adds nothing, and may crash, because the clipboard's file list comes back empty. Sending a message cannot start the JalraRex.exe helper, because its path is built with a Windows separator. Both should work on Mono the same way they do on Windows.

The paste handler checks `ContainsFileDropList` and then takes `GetFileDropList` as given. On Mono, files copied in another program arrive only as text, one `file://` address per line, so `backup` comes back as Nothing and `ar.AddRange(backup)` fails. When `backup` is Nothing, I'll build the StringCollection myself from `GetText`. I split on both CR and LF and drop empty entries, which covers LF-only and CRLF line endings. I keep only lines that start with `file://` and turn each into a local path with `Uri.LocalPath`, so percent-encoded characters such as spaces are decoded. The existing conversion to an array for `addItems` then works unchanged. If no line matches, the collection is simply empty. A test should put several `file://` lines on the clipboard, including one with an encoded space, and check the decoded local paths that reach `addItems`.

The send path formats the helper's location as `{0}\JalraRex.exe`, which is wrong on a Unix filesystem. `IO.Path.Combine` uses the platform separator. The `/MAPI` argument still trims a trailing backslash from `RandomFolder`, and how that folder is built probably needs a look too.